When several copies of the same card are dragged onto the board quickly, so that one is still flying when another lands, the merge goes wrong. The two in-flight copies should merge with the copy already on the board into one upgraded role, leaving no stray copy on the board or in the logic's role list.

The merge test currently covers merges and selling only when each card has landed before the next drag starts. I want to pin down the race. First I place one copy of x on PlayerGrid_9. Then I drag two more copies to PlayerGrid_5 and PlayerGrid_6 in the same frame. Whichever lands first should complete a set of three and merge the other copy while it is still in flight. The landing and merge code probably assumes every matching copy is already placed. That code needs a look, so that a copy caught mid-flight is consumed and never lands afterwards on its target slot.

The test should assert two things. Slots 5 and 6 end up empty and slot 9 holds x2. The x2 roles in Endless.Logic.PlayerRoles are exactly those on board 3 and board 9. That second check catches a leftover logic role or a duplicate that never reached the board. I compare against whole sequences, not counts, so an extra entry fails the test.